The Bulker class no longer builds against the current SqlCommands and BulkerParams API. Its SqlCommands constructor call and its BulkTo calls pass named arguments (activateKV, alternateFill, batchError, truncateInterval, resetLog) that the current methods do not appear to accept. It also reads bp.BCOptions where the parameter object exposes its bulk options under a different name. Bulker should compile again and call SqlCommands with the arguments it actually takes, so the streaming, DataTable and reader copy paths work as before. This matters because the whole bulk-copy library is blocked until Bulker builds.

Bulker is the orchestration layer. It builds a SqlCommands instance in its constructor. In several places (the stream path, the DataTable paths and the reader path) it loads or checks the destination schema and then calls SqlCommands.BulkTo with a connection, a data source, the destination object, optional column mappings and a ref error flag. Every one of those calls, and the constructor, uses named arguments: activateKV, alternateFill, batchError, truncateInterval and resetLog. The keepOpen decision reads bp.BCOptions and tests it against Bulker.bBulkOptions.truncatedest.

The related files are being aligned with one another. eWellKnownConnections becomes a namespace-level enum. KvClear's parameter is renamed to andPersistent. WriteSplunkLog and WriteSplunkLogM get defaults. The connection-string code calls SQLHelper.GetSqlServerInstance. Bulker has to follow the same API. As I read the BulkTo overloads, the optional parameters there are keepOpen and timeout, not the names Bulker uses, and the bulk-options member on the parameter object is Options, not BCOptions. So Bulker fails at the named-argument and member-access sites, not because of any logic error.

I could reintroduce the old parameter names on SqlCommands as aliases. That would add noise to the shared method for one caller, and it would blur what the flags mean. Bulker is the one out of step, so I'll change the calls in Bulker to match. In the stream path I keep the positional bp argument after keepOpen. A named argument in its own position may be followed by positional ones, so keepOpen: true has to sit exactly where the flag sits in the signature. That needs a check against the overload that takes a reader and the params object. Each call keeps -1 as the value, now passed as timeout instead of truncateInterval. I still need to confirm how BulkTo treats a negative timeout, probably as "no limit" or "use the default". If it is taken literally, copies could fail at once.

Two arguments disappear rather than being renamed. The constructor stops passing activateKV: true. Two of the DataTable calls with column mappings stop passing resetLog: true. If the constructor now always tracks key/values, or defaults to doing so, nothing changes. Otherwise Splunk key/value output from Bulker could quietly shrink, and I need to look at the constructor to be sure. For resetLog, the surrounding code already calls spLog?.SeverityReset() just before the copy, so a log reset is still done at that point. The batchError flag has no counterpart in the new calls, and I should check that the per-batch error reporting it stood for is now the default.

The BCOptions to Options rename touches both keepOpen computations, one in the stream path and one where the LoadSchema result is ignored. The truncatedest test stays the same: keepOpen is true unless truncation is requested, and that value is passed to LoadSchema. The BulkTo calls themselves now always pass keepOpen: true, whatever the local keepOpen is. That fits the comment that the connection stays open for the copy. Still, it is worth a look that truncating destinations do not end up with a connection left open.

A test should build Bulker against the current API. It should run one copy per path (stream, DataTable with mappings, DataTable without, reader) into a scratch table, both with and without truncatedest. It should check that rows arrive and that the error flag stays false. It should also check that Splunk output still carries the expected key/values and severities after SeverityReset.